Typing a logical address into the start-address box in the MMU viewer works when it lands exactly on a page start, but an address in the middle of a page (for example 0x400 bytes in) fails to find its entry when pages are shown whole rather than split into sub-pages. Any address within a page should scroll to that page's row, and the typed address should be kept as the logical start.

The handler lookup walks the display handlers and accepts one when the address is at or above its LogicalStartAdrs and the offset from that start is below LengthOfSubPage. That bound only fits when the handler shows a sub-page. For a whole-page row the real span is the page frame, PageTableEntryHdlr.NumMausInFrame, which is probably larger. So an address past the sub-page length but still inside the frame matches no handler, and going to it fails. I'll choose the bound from hdlr.IsSubPageDisplay: LengthOfSubPage for sub-page rows, NumMausInFrame otherwise. Doing it inside the lookup fixes every caller. Rounding the typed address down before the search would hide the offset instead, and the user's address should stay as typed.

The existing viewer test only used a page-aligned address (gTable * 0x400 + 0x1000), so it never hit this. I'll move it to + 0x1400 and pin three things. The top row must still be the page row for 0x00101000. Props.LogicalStartAdrs must become 0x00101400, not the rounded page start. A bad expression such as "nosuch + 1" must leave both the logical start and the top row as they were.